The note sync endpoints have two gaps. A PATCH to api/notes/dbsync?id=… only works when the body repeats the note's id; the id in the query should be enough. Also, update messages published for a PUT carry no routing key, so "Note" consumers cannot route them.

Right now ConfigurePatch accepts an id argument, but it looks the entity up with Repository.GetById(model.Id), so the query id is ignored. A body without Id maps onto whatever an empty Guid resolves to. I want the query id to decide which note is patched. The simplest fix is to copy it into model.Id when it is not Guid.Empty. That way a caller that still sends the id only in the body keeps working, and the rest of the mapping path can stay as it is. Separately, the DatabaseSync built for the update path sets ResponseRequired but leaves RoutingKey unset. I will set it from the controller's RoutingKey.

In the test I keep a handle to the factory so I can inspect what gets published. After the PUT, it should assert that a DatabaseSync with OperationType Update was published, that its CorrelationId equals the note id, and that its routing key is "Note". The PATCH body drops Id, so the test pins down that the query id alone selects the note.